The text-trimming helper in TextBlockHelper keeps its working string in a local named `tmp`. The name does not say that this string is both what gets measured and what the method returns. Rename it to show that role, with no change in behaviour. The same cleanup applies to other vague locals across the desktop code.

Right now the method replaces any newlines with spaces and copies the text into a StringBuilder named `trimmedText`. It then loops for as long as the width that `MeasureTextWidth` gives for `tmp` is at least `width`, and `trimmedText`'s length is not equal to the ellipsis length. Each pass trims the builder, adding the ellipsis the first time, and sets `tmp` to the builder's string. The method returns `tmp`. So `tmp` is the candidate text that is shown, and calling it `displayedText` says that. I'm not touching the trimming logic or the loop condition. Both stay exactly as they are, including the `>=` comparison and the case where the loop stops at the ellipsis-length floor.

This is a pure rename, so it has to cover the declaration, the measure call, the assignment inside the loop and the return. Other files get the same treatment, for example `ret` becomes `seed` and `h` becomes `highlightableText`. Existing tests of the trimming output should pass unchanged. What they should pin down is unchanged results both for text that fits and for text that is trimmed down to the ellipsis.